On the home page and the topic pages, shortened "gong" list titles (first 17 characters plus "……") also show up shortened in the other lists on the same page that contain the same article. Only that one list should show the shortened title. The other lists should keep the full title.

Right now the Index loop over FindUpcomingGongwen writes the shortened title straight back into gongwen[i].NewsTitle. It then copies that field into the NewsClass for ViewData["gong"]. The comment says this is harmless because nothing calls Save. But the "type" list and the others are probably built from the same entity instances, through the repository's context. So a gongwen article that is also popular shows up there as "A gongwen title t……" and not as its full title. The fix is to work the shortened form out into a local title. That local goes into NewsClass, and the entity stays as it was.

I am not going to re-read titles or detach entities. A local variable is the smallest fix. The same pattern also appears in the xinli list, the News7 "..." list, and another controller's gong loop, so those change the same way. The cut-off rules stay as they are: more than 17 characters gives the first 17 plus "……", and more than 20 gives the first 20 plus "...". Tests should check that the shortened list still truncates, and that the "type" list and the paged model keep the full title. To make that happen, the seeded gongwen article needs a nonzero count.